Adding an observation to an item in an existing order must not change what the item is worth. For an item whose sale price was changed by hand and that carries complements, we need assurance that confirming an observation keeps the changed price and the complements. The item line should show the same value before and after. Today nothing checks this path, so a regression could silently change the order's value.

The flow I want to cover is reopening an order from the orders tab, selecting an item and confirming its observation. The observation screen probably rebuilds the item line in `lstItens` from the item's data. For an item with `PRECOVENDMODIFICADO = 'S'`, that rebuild has several values it could use: the stored `PRECOVEND`, the `PRECOVENDORIG`, and the complement prices in `PEDIDOITEMCOMPLEMENTO`. If it picks the wrong one, or adds the complements twice, the displayed value drifts without the user touching the price. I have not confirmed which source the screen uses. I will check that before relying on the test.

I am only adding a test next to the existing ones and not changing production code. The fixture is order 7, which has one item, 'PIZZA CALABRESA'. Its stored price and total are 45, its original price is 40, it is flagged as modified, and it has a 5-unit 'BORDA CATUPIRY' complement. The test logs in as vendor 1 and goes to tab index 1. It opens the order with `btnEditarPedido`, selects the first item and clicks `btnObservacao`. The `frmObservacaoItem` dialog is confirmed automatically through `Telas().Ao`.

The test asserts that subitem 9 of the first line reads "45,00". Column 9 is probably the total column, and I will check that against the list layout. The value catches a result of 50, which would mean the complement was added on top of the modified price. It also catches a result of 40, which would mean the complement and the modified price were both lost. One limitation is that the original price plus the complement is also 45, so this value cannot tell that case apart from a correct line. I accept that for now.